The lots import status on a tender request is written and read through several different enums, so the number stored when the import starts, moves to calculating totals or finishes may not match what the progress check expects. The status values need to be consistent everywhere.

After the last sheet, this transaction sets ImportRequestLotsStatus to CalculatingTotals from ImportRequestLotsStatusEnum. It commits that status together with the CalculateTotals action. The transaction that starts the import uses ImportRequestLotsEnum.Processing. The progress check compares against ImportLotsStatusEnum.ImportInProgress and ImportDone. Three unrelated types describe one stored short. Nothing ties their numbers together, so the writer and the reader can drift apart without the compiler noticing. I could keep one of the three, but none is clearly the owner. I prefer a single documented enum, ImportRequestLotsStatusLovEnum, with ImportInProgress 1, CalculatingTotals 2, ImportDone 3 and Failed 4. Every writer and reader then switches to it.

Here, only the cast source changes. The state still lands in the same commit as CalculateTotals. This file probably needs a using for the new namespace. Any other usages of the old enums still need a look, and so do rows already stored with the old numbers. A test should pin a few things. Starting stores 1. After the last sheet the request holds 2, and the check reports it terminated but not successful. Only 3 counts as success. A null status stays terminated and unsuccessful.